The list window cannot be tested against currencies. A test is wanted that checks that the default currency (IdDivisa 0) cannot be deleted from the list while other currencies can. Today the test database helper does not create a currency table. It also does not clean up any saved layout for the currencies window. Without both, the list cannot open over currency data, and leftover layout files could make results differ from run to run. Test coverage for the currencies list matters so this protection does not silently regress.

The test database helper `BaseDatosPrueba` builds its schema from a fixed set of CREATE TABLE statements. That set already covers IVA and temporary offers, each with its `_t_b` companion. `BorrarDisenios` deletes the saved XML layouts for the windows "frmIVA" and "FrmOfertasTemporales" from `Globales.RUTA_DIRECTORIO_CONFIG`. No currency table exists in that schema. The new list test inserts into `dat_divisas` and opens the list under the window name "frmDivisas", so it would fail before it reached its assertions.

I'm adding `dat_divisas` next to the other master tables. Its columns are the ones the test inserts and reads: IdEmpresa, IdDivisa, DivisaActiva, Simbolo, Nombre and Cambio. I'm giving Cambio a DECIMAL(15,4) type so the 1.08 rate keeps its precision. It also gets the bookkeeping columns the other master tables carry: Modificado and Operacion with their defaults, Usuario and TimeStamp. The primary key is (IdEmpresa, IdDivisa), the same pairing the other tables use. The list code probably relies on these columns when it marks rows as changed. I'm not adding a `_t_b` table for currencies. The test doesn't involve store or scale distribution, so it can wait until a test needs it.

I'm also adding "frmDivisas" to the layout cleanup. A layout saved by an earlier run could hide or reorder the IdDivisa column, and the test reads IdDivisa to find its rows. The cleanup is a plain File.Delete per name, so I only extend the name set. The test itself should check both directions. The delete button is enabled on the 8 row and disabled on the 0 row. Checking both means a button that is always disabled cannot pass.